Several button and UI scripts carry redundant steps: temporary GameObject locals used once, calls to ToString() on strings that are already strings, and unneeded casts. The code works, but the noise makes it harder to read. Tidy it up without changing behaviour, so the scripts are easier to maintain.

In LegendBtn, Awake stores the result of GameObject.Find("Content") in a local that is read only once, to get LegendList. The click handler calls gameObject.name.ToString() before int.Parse. Name is already a string, so ToString returns the same value. I can chain the Find straight into GetComponent and parse the name directly. Both forms act the same, including when they fail: if no active "Content" exists, the chained call still throws on null, just as the local did. A non-numeric name still makes int.Parse throw. The existing comments that describe these preconditions stay correct.

The same pattern shows up in CheckInputField, ScoutBtn, ChangeNameBtn, ScrollBtn, Manager, Scout and Shunting, so I will clean them up the same way for consistency. In some of those I will also drop casts that are not needed, because the generic Instantiate and GetComponent already return the right type. No test is needed beyond checking that the buttons still resolve their rows and targets.